When a service channel closes, only a Nice back end is released; an Avaya session's back end is never released, because the close handler is unhooked before it can run. A repeated open on the same instance also builds a second back end over the first. The wanted outcome: each session creates its Avaya or Nice back end once and always releases it on teardown.

Today the open path checks `Instance` (upper-cased) against "AVAYA" and "NICE" and news up `CTIAvaya` or `CTINice` every time it runs. It never checks whether one already exists, so a second pass replaces the live object without releasing it. In teardown I detach `Channel_Opened` and `Channel_Closed`, and then release only the Nice back end. The comment there assumes `Channel_Closed` will handle Avaya. But I have just unsubscribed that handler, so an Avaya back end is probably never released at all.

I guard each construction with a null check rather than tearing down and rebuilding, because rebuilding would drop a live CTI connection. In teardown I release Avaya right there, calling `VelreRaUnAvaya` and then clearing the field. I also null-check both back ends so a double teardown, or an open that never built one, doesn't throw. For Nice I set `isRunning` to false before calling `UnNiceAgentAPI`, so a running loop sees the stop flag before the object is torn down. `Channel_Closed` probably still needs a look so it doesn't release Avaya a second time. Tests should pin down three things. Opening twice builds one back end. Teardown releases both kinds. A second teardown is harmless.